Every save-data record type names its serialization pair Save5792 and Load5792. The number is unclear and says nothing about what the methods do. I want all types to use clear names for writing to and reading from the save stream. The save format itself must stay the same.

Today each record type has an instance Save5792 that writes its fields through SaveManager.Write. Each also has a static Load5792 that reads them back. In EnchantData, save writes limitEquip and then the equips dictionary, and load reads limitEquip with ReadByte(false) before building the object. The numeric suffix hides the purpose of these methods, and several comments refer to it to explain the ordering. I am renaming the pair to SaveToStream and LoadFromStream across every type, including ManID, GamePoint, FriendInfo, TelopData, RivalData, CompanyTemple and GambleData. A rename only is the right scope because the bodies and the write/read order must not change, or existing saves would stop loading.

The wrappers in SaveManager, the callers in DragonDropCup, and the comments that mention the old names all have to follow. GamePoint's summary still mentions "5792バージョン". That label probably describes the save format version rather than the method, so I'll leave it alone. Any remaining callers elsewhere in the project still need a search. A test should round-trip each type and check that its bytes match what the old code produced.